Report groups in the navigation tree cannot make report nodes for themselves. Host groups and monitor groups are gaining this ability, and report groups need it too. They should be able to rebuild a report node from an existing node, such as one being moved or copied, and also from a stored report configuration. Without this, report groups fall behind the other group types.

The report group node currently sets its image index to 22 and overrides CreateObjectGroupTreeNode, so it can build child ReportGroupTreeNodes from a ReportGroupCfg. It has no override for building a report object node. The base group node probably now declares two abstract CreateObjectTreeNode factories, one that takes a source BaseTreeNode and one that takes a BasePkIdCfg. The host group and monitor group nodes are getting both. Until the report group has them as well, it probably will not compile.

Following the host group pattern, the node-based overload casts the source to ReportTreeNode and passes its Cfg to a new ReportTreeNode parented to this group. The cfg-based overload casts to ReportCfg. The monitor group throws on the cfg path because its ObjectDat is null. Reports do come from configuration items, so throwing would be wrong here. A source node of the wrong type will fail the cast. Tests should check that both factories return a ReportTreeNode carrying the same cfg and this group as its parent.